The ConvertNativeToManaged method in the UTF-8 custom marshaler has needless ceremony. It declares the length counter up front with a throwaway zero value, and it stores the decoded string in a local only to return it on the next line. Tidy it so it reads directly. Behavior must not change.

Today ConvertNativeToManaged walks a byte pointer from pNativeData until it hits the first zero byte. It computes the length as the pointer difference, copies that many bytes into a managed array with Marshal.Copy, and decodes them with UTF8.GetString. The logic is fine. The noise is that n is declared and zeroed before the loop, although it is only ever assigned once after it, and the string s exists only to be returned. I want n declared at the point where its value is known. I also want the decode result returned directly.

This is a purely cosmetic cleanup. The scan, the copy and the decoding stay exactly as they are. So do the existing comment and the current behavior, where an embedded zero truncates the string. No callers are affected. Existing tests of the marshaler, if there are any, should pass unchanged. One worth having checks that an empty native string and a multi-byte UTF-8 string round-trip correctly.